The discount-card overview no longer fits the data it reads: the link from a discount card to the course tariff it was used with is now stored as a numeric id, but the overview still treats it as text to be parsed. The overview should keep showing the room of that course for used cards, and no room for unused ones.

Right now the loop over active, non-expired discount cards that have a participant calls int.TryParse on RabattCardUsedWithCourseTarif. Only when that succeeds does it load the tblTarifeTeilnehmer with that key and follow GuidIDFromCourse to KursRaumID. The property is probably an integer now, so parsing it no longer makes sense and likely doesn't compile. Turning the number back into a string just to parse it again would be pointless. Instead I use the value directly as the key and treat any value that isn't greater than zero as "not used with a course". That keeps the old outcome, a null room, for cards that were never applied.

A small difference: a stored "0" used to be parsed and looked up, and it is now skipped. That seems correct. If the key points to a missing row, or a course has no room, the null-conditional chain still gives a null room. I still need to check other places that parse this property, and how its column is mapped. A test should cover three cases: a card linked to a tariff whose course has a room, a card with 0, and a card whose id has no matching row.